The parameter-lock commands in the main window do nothing. Toggling locked mode, locking on exit and changing the password have no effect. An administrator wants to lock the parameters and have that lock survive restarts. Unlocking should require the admin password when one is set, and the password should be changeable only by someone who knows the current one. Camera settings buttons should also respect the lock.

Right now ToggleLockedMode, LockOnExit and ChangePassword have empty bodies. IAuthService only exposes a read-only LockedMode backed by Settings.Default, so nothing can change the lock. I am giving the service a setter that saves the setting, which makes the lock last across restarts. I am also adding HasPassword, CheckPassword and SetPassword, with the password kept as a hash in the common settings. ToggleLockedMode asks for the password only when going from locked to unlocked and a password exists. Locking never prompts. If the user cancels the dialog or gives the wrong password, the lock state stays as it is. After a successful toggle I call ApplyLockedMode and UpdateInterface(!isCapturingLatest). LockOnExit just sets LockedMode to true.

ChangePassword first asks for the current password when one is set and stops if it is wrong. It then clears the buffer so the new-password prompt starts empty, and it rejects an empty new password. One consequence is that a password cannot be removed this way. CameraSettingsForm now takes IAuthService, and SetLocked also disables its buttons while LockedMode is on. Whatever constructs that form probably needs to pass the service, which I still need to check. Tests should pin down four things: a wrong password or cancel leaves LockedMode unchanged, locking never prompts, the lock persists, and ChangePassword refuses both a wrong current password and an empty new one.